A sandbag that is already dead can still be hit again in the same frame, before its deferred Destroy runs. Each extra hit goes through the damage and death path again, so XP can be awarded twice. Also, the random drop list ignores its own chance and pooling settings and uses the single-item ones instead. Dead sandbags should take no further damage, and each drop mode should use its own settings.

At the moment TakeDamage in Sandbag records lastDamageVelocity and then, whenever the bag is not indestructible, subtracts the damage and calls Die when the result reaches zero. HP is clamped at zero, but nothing stops a second hit from running that path again while the Destroy is still pending, so the death side effects, XP included, probably happen twice. Other Damageable types need the same fix. I'll add an HP > 0 condition next to the isIndestructible check. That skips the HP change and Die for a dead bag but still updates lastDamageVelocity. An early return at the very top would be the other choice. An HP of exactly 0 counts as dead, and indestructible bags behave as before. The XP test should hit the bag twice and check that the XP total and the number of XpNumber popups match a single kill.

In the death drop, the dropRandomItemOnDeath branch rolls head from 1 to 100 against chanceToDropItemOnDeath and checks isDropItemDeathPrefabPooled, so the random list can't be tuned apart from the single item. I'll switch it to chanceToDropRandomItemOnDeath and isRandomDropItemsDeathPrefabPooled. I still need to confirm that both fields are declared and serialized. I'll also update the comment, and the drop-chance test must set the random chance field when fromList is true.